Tapping the mail address or phone number on a screen should open the mail app or dialer exactly once. Right now a single tap, which is a press and a release, may start the intent twice. In Customization Assist, "Send log to support" on the Events screen should write the customizable-controls log and hand it to a mail app addressed to support. On the External Screen, switching away from the Evidence tab and back should also work without errors. Today's tests do not pin these behaviours down, so duplicate intents or a broken log send can go unnoticed.

The first test only checks that the output contains the SEND intent for qa@fensanix.example and the VIEW intent for the tel: number. That passes whether the intent fires once or several times. A tap reaches the view as a down event and then an up event. If the handler reacts to both, the user gets two mail composers or two dialer launches, and the current assertion still passes. I want the test to count occurrences instead. Splitting the output on each intent line and requiring two pieces means exactly one occurrence. I add a short comment so the odd-looking count of 2 is explained as "one tap, one launch".

The Customization Assist test walks through the Events screen but never uses its "Send log to support" menu item. I add that step before going up. The test should check two things. First, that a SEND intent to support@mailhost.example appears in the output. Second, that the log file customizationassist.log under the data's files directory exists and starts with "Customizable controls:". Checking only the prefix of the file keeps the test independent of the exact list of controls, while still proving the right content was written to the right place before it was attached. The same menu item exists in the discovery flow, where the general error log should start with "Fensanix Operator Error Log". That check belongs in its own test, so here I focus on the assist log.

On the External Screen I also change the navigation. After picking U_Photo and showing the screen, I switch to the General tab and back to Evidence before going up. This probably exercises the photo field being read again after its view is recreated or revisited. The photo widget's handling of its image and file state likely needs work so that reading the value twice, or clearing it, does not fail. I should confirm the widget changes hold up under this round trip.

The later assertions slice the output with Last on the External Screen header. I need to check that the extra tab switches do not shift which screen dump those assertions see. The U_Signature check should still match the External Screen dump, while the U_ShiftNote check reads the whole output. The log assertion reads a file, so the path must be built from t.Data rather than hard-coded.